Store analytics do not report the player's level the same way as the rest of the game. Every `currentPlayerLevel` value that `StoreCell` sends uses the parameterless character-level lookup. Currency spend events, the rewards session and the reward HUDs each name the character in their own way. Purchase, gem, energy and XP events should report the same level that drives daily spin and reward unlocks and the lives cap. Today a store event can disagree with a currency event sent at the same moment, which skews funnel analysis by level.

Today `StoreCell` builds several analytics dictionaries, and each one calls `Utility.GetCharacterLevel ()` with no arguments for `currentPlayerLevel`. These include the gems-shortfall event with `drivenType` "Store", the purchase-event parameters built before the `storeType` switch, the energy refill event with `episodeNode`, and the gem, XP and other IAP success events. Elsewhere the same value is computed differently. `Currency` passes `SpineType.PLAYER, true`. `RewardsSession`, `RewardTop` and `RewardTopXp` pass `CharacterType.ATO.ToString(), true`. I can't be sure from these call sites alone that the parameterless overload resolves to the same character or the same source as the other two forms, so the store events are the odd ones out.

The goal is a single way of identifying the player character. All of these call sites should pass the character code "o615" together with `true`. The comment in `RewardTop` says the lives cap depends on the ATO character's level, and that site moves to "o615" as well, so "o615" is probably the code for that character. I still need to confirm that in the character data before relying on it.

I prefer an explicit code over keeping the parameterless call and fixing whatever default it uses. The other call sites already pass a character identifier and the boolean flag. Making `StoreCell` match them means every event reads the level through the same path. Someone auditing analytics can then see at each site which character is meant. A shared constant would be tidier. But the change this round is about agreeing on the value, and the neighbouring files also use the literal, so I keep it consistent with them. I'm not fully sure what the second argument selects, so I pass `true` as every other caller does rather than guessing at a different mode.

Edge cases: none of the edited events change which keys they send or what else goes into them. `currentEpisode`, `currentGems`, `IAPAmount`, `expectedGems`, `energyCost` and the rest still read from the same sources. Only the level value may shift. For a player whose level under the parameterless lookup differed from the ATO level, dashboards will show a discontinuity from this release on. That is worth flagging to whoever reads the data. If "o615" does not resolve to a character on some save, the lookup's fallback behaviour decides what is reported. I need to check what it returns in that case.

Other work moves with this. `Currency` switches its coin and gem spend events to the same code. `RewardsSession`, `RewardTop` and `RewardTopXp` switch their level and XP lookups. `AddTreasureDiceCount` gains a default empty `drivenType`, so callers that omit it still compile. `GetCurrencyType` now switches on `Constants.CoinsCode`, `Constants.GemsCode` and `Constants.LivesCode`. `DicePanel` compares against `EAspectRatio.IPad`. I still need to search the project for any remaining parameterless `GetCharacterLevel` callers, and check whether that overload should survive at all.

A test should pin down consistency. Set up a session with a known level for the "o615" character, drive a store purchase for gems, XP and energy, and also a gems shortfall. Then assert that each emitted event's `currentPlayerLevel` equals that level. It should also equal the level that a `Currency` gem spend event reports in the same session. A second case should give the player a level that differs from any default character, to catch a regression back to the parameterless lookup.